The error-display method assigns each MessageBox.Show return value to a local, result1, in both the edit-mode and other-mode branches, and never reads it. This triggers unused-variable warnings and suggests a response is checked when it isn't. The dialogs should look and behave exactly as they do now, without the dead variables.

In this method, errorMessageToDisplay appears in an OK-only error box. The caption is Strings.Get(16757) plus AppInfo.AuthorName plus a suffix, and the suffix is Strings.Get(79479) when DocumentService.Language is DisplayMode.EditMode and Strings.Get(79492) otherwise. Both branches store the returned DialogResult in result1, which nothing reads afterwards. With a single OK button there is only one possible answer anyway, so the value carries no information. The fix is to call MessageBox.Show as a statement and drop the declaration in both branches.

I'm not merging the branches into one call with a computed suffix. That is a larger refactor, and here the goal is only to remove dead locals. The owner, text, caption pieces, buttons and icon all stay the same. This is part of a broader cleanup of unused ShowDialog and MessageBox.Show results elsewhere. No behaviour changes, so the tests only need to confirm that it builds cleanly and that the correct caption still appears in each mode.